Several comments in the g1136 helper files still point at things that no longer match the code. They cite "GAPS" section numbers that nothing else in the project explains, and they call a part of class g1136 "LorriVik" when it now goes by ConsoleFormatAndNullable. The comments should name the parts as they are named today, so readers can find the code being described.

In this file, the header comment lists the .NET-library rewrites of class g1136 along with GAPS section numbers (4.17, 4.63, 4.84 and others) and says the registry comes "(GAPS 4.22)". The summaries on ImportManager and CommonConversions describe them as belonging to the "LorriVik part of g1136". The part now goes by ConsoleFormatAndNullable, though the file list comment in the partial-class header does not yet name it among the Copyright_LorriVik_g1136 files. The GAPS numbers point to a document that has no place in the code. I'm keeping the listed names (ConverterOptions.FunctionSynonyms, StatementParser and the rest) and dropping only the section numbers. I'm also changing the part name in the two summaries, and I'm not touching the global using aliases or any code.

The same stale wording shows up in other files: the partial-class header and its file list, the InitializerConversion summary, the type-name mapping header, the symbol and matcher enum-alias comments, and the member-helper file. They all need the same treatment, so a project-wide search for "GAPS" and "LorriVik part" is worth running afterwards. None of this changes behaviour, so there is nothing for a test to pin. A clean build is enough.